The `CHouse3D` partial class is full of throwaway names like `tempV`, `tempP`, `tempMF` and `temp`. They say nothing about what each value holds, which makes the wall, moulding and mesh-export code hard to follow. Give these locals descriptive names. Behaviour must not change at all.

In this loop over mesh vertices, `tempV` holds `gObj.GetComponent<MeshFilter>().mesh.vertices[i]`. Its x, y and z are then copied straight into a `CloudRenderPointDto` for the yao-xian-on-column result. The value is plainly a vertex, so `vertex` is the honest name.

The same cleanup runs across the other partial files of `CHouse3D`. There `tempVer`/`tempP` become `arcPoint`/`arcPointDto`, `tempMF` becomes `meshFilter`, `tempY` becomes `bandHeight`, and so on. I only rename and keep every expression untouched. I could also pull the repeated `mesh.vertices` fetch out of the loop, but that would go beyond a naming pass, so I leave it for a separate change.

The edge case is name collisions. Every new name has to be unique within its method scope, so I need to check that no `vertex` already exists nearby. The compiler will catch any clash. Since nothing changes in behaviour, existing exports should give identical output, and a build plus a comparison of exported points is enough to confirm that.